Many `GetHashCode` overrides in the Ebx types keep their running hash in a local called `num`. The name says nothing about what the value is, which makes these methods harder to read and review. The longest one, with more than twenty fields, is the worst case. Give that accumulator a name that says it holds the hash, consistently across these overrides. The hash values themselves must not change. Equal objects must still produce equal hashes, and the result for any given field values must stay exactly what it is today.

Every `GetHashCode` override here follows the same pattern. It seeds an int with -2128831035, then for each field multiplies by 16777619 and XORs in that field's `GetHashCode()`. The long override hashes `TargetOffset` first and then works through `FilterOutDistanceType`, `FilterOutDistance` and so on, ending with `FilterOutShieldedCharacters`. The smaller overrides mix in only one to three members, such as `Data`, `Value`, `payload` or `Samples`. In all of them the accumulator is called `num`, which reads like a scratch counter rather than a hash.

The fix I want is a plain rename of that local, applied the same way in each override, and nothing more. Some obvious cleanups are tempting, and I am rejecting them on purpose. Collapsing each method onto a framework hash combiner would change the numbers produced. The existing comment in the long override says equal values give equal hashes only if the per-field order stays the same, and it notes that `TargetOffset` is hashed first even though it is declared last. Reordering fields to match declaration order would also change every result. Since I cannot see everything that might depend on these values, I keep the seed, the prime, the field order and the multiply-then-XOR step exactly as they are.

The arithmetic depends on overflow wrapping. The comment says the multiply wraps around Int32 because the code runs in C#'s default unchecked context. One of the smaller overrides already wraps its expression in an explicit `unchecked(...)`, and I leave that alone. I also keep the surrounding comments, including the note that one override throws if `list` has been set to null. The parenthesisation differs between files: some write `(num * 16777619) ^ x` and others `num * 16777619 ^ x`. Multiplication binds tighter than XOR, so both forms mean the same, and I don't normalise them.

The one real risk in a rename is shadowing. If any of these classes has a field or property with the new name, a local with that name would hide the member inside the method. If that member also appeared in the XOR chain, the method would silently hash the local instead. None of the members mixed into these hashes carry that name, but I still need to check each class before settling the rename.

The same pattern repeats across many Ebx types, so I apply the rename everywhere it appears in this way, not just in the long override. Leaving half the overrides on the old name would defeat the readability point.

A test should fix the behaviour rather than the name. For a few representative types, I would build an instance with known field values, compute its hash, and assert that it equals the value the current implementation returns for the same inputs. That catches any accidental change to the seed, the prime, the field order or the wrapping. It should also check that two instances with equal fields give equal hashes, and that changing a single field, such as `TargetOffset` in the long override, usually changes the result. Since the arithmetic is untouched, such tests should pass before and after the rename.